In the horse racing pop-up, the selection handler names its parameter `horse` even though it receives a `HorseSelectionCellController`, i.e. the cell, not a horse. Next to the `_horses` list this reads confusingly. Rename it so the code says what it holds, with no change in behaviour.

`OnSelectedHorse` takes a `HorseSelectionCellController` but calls it `horse`. It then reads `horse.Model.betCost` to charge the user through `UserService.ConsumeMoney`. It also passes `horse.Model` together with `_horses` into a new `HorseRacingGamePopUpModel`, which shows and starts the race. With `_horses`, and `List<Horse>` in `OnHorseRaceFinish`, right beside it, `horse` suggests a `Horse` when it is really a UI cell whose `Model` carries the bet data. That mismatch is easy to misread when changing the bet or race setup.

I'll rename the parameter to `cell` and update its two uses. I'm keeping the method name `OnSelectedHorse`, since it is probably wired to a selection event elsewhere and renaming it would reach beyond this file. A parameter rename is local, so callers and the event subscription stay as they are. Behaviour is identical, so a test only needs to confirm that selecting a cell still charges its `betCost` and starts the race with that cell's model.